On this report form, the three lookup editors (account-sign filter, account choice and cost centre/MPK) are still configured to read a "Key" and a "Value" from their list items. The lists bound to them no longer use key/value pairs: their items now expose a description property and a value property. As a result the editors probably show blank text or return no usable selection, and the report filters break. The lookups should again display each item's description and hand back the matching value, as they did before the data shape changed.

Today the designer code for lueZnakiKonta, lueWyborKonta and lueMpk sets DisplayMember to "Value" and ValueMember to "Key". That only works when the bound DataSource is a sequence of KeyValuePair-like objects. The item type these lists are filled from is moving to named properties, Opis for the text shown to the user and Wartosc for the underlying value. DevExpress LookUpEdit resolves members by property name, so with the old names it probably finds nothing to display, and EditValue does not map to a real value. Code that reads EditValue, such as the handlers lueZnakiKonta_EditValueChanged and lueWyborKonta_EditValueChanged, would then act on null.

The straightforward fix is to point each editor at the new properties: DisplayMember becomes "Opis" and ValueMember becomes "Wartosc". I could instead keep the old names by projecting the new items back into key/value pairs wherever the DataSource is assigned. But that spreads conversion code across every form, hides the real shape of the data, and drifts apart from the other screens. Those screens are being repointed the same way: cmbStatusyWysylki uses Opis/Wartosc, and the dictionary lookups in Slowniki use Nazwa/Wartosc. So I am editing the designer bindings directly.

The column definition for each editor still names "Value". Once the items no longer have that property, the drop-down column probably renders empty even though the edit box text is correct. That column definition needs a look in the same pass, because leaving it would keep the list looking blank. I also need to check the EditValueChanged handlers and any code that sets EditValue programmatically. If they assume the old Key type, they may need adjusting to the type of Wartosc.

A test, or at minimum a manual run, should open the form and check several things. Each of the three lookups should list the expected descriptions in both the box and the drop-down. Picking an entry should set EditValue to that item's Wartosc. Selecting an account or sign should still fire the change handlers with a non-null value. An empty NullText selection should still be treated as "no filter".